This BLL user class has small bits of clutter. The USERNAME2 assignment ends in a stray double semicolon. The raw authority-content getter stores its result in a local that it returns straight away. Nothing is broken, but the noise makes the code harder to read. The goal is to clean these up with no change in behaviour.

When the user entity is filled from drTarget, the USERNAME2 line ends in "; ;". That leaves an empty statement after the real assignment. It compiles and does nothing, but it looks like an edit left half done. In the method that returns raw authority content, the code calls Get_Single_AuthorityContent on a new T_ZK_Authority_DAL with _userAuthorityId. It puts the string into strAuthority and returns that local on the next line. The local adds nothing, so I will return the call's result directly. I'm doing the same kind of tidy-up in the DAL files, where temporaries are inlined, for consistency.

I'm keeping this to the pure cleanup. I'm not touching the int.Parse on userid, the handling of DBNull, or how the password is copied. Changing any of those would change behaviour, and that belongs in separate work. Existing tests should pass unchanged. It would be good to have one test that checks that a row with a null username2 still gives an empty USERNAME2. Another should check that the raw authority getter returns exactly what the DAL gives back.